When views are loaded from a backup, encrypted views are not recognised as encrypted. The backup query returns the flag under a different column name than the one the reader looks for, so the flag stays false. The reader then tries to read a definition that is null, and this throws. Backup views should report encryption correctly and load without error.

Right now the reader asks yV.bW<bool> for "is_encrypted" with a default of false. Only the M5() query aliases the column that way. The backup query names it "encrypted", so for backups the lookup falls back to false. The existing comment even admits this. Inside the M5() || IsBackup branch, the view definition is read only when IsEncrypted is false. So for an encrypted view in a backup we go on to call reader.GetString on "view_definition", and that is null, so it throws. The cause is the column-name mismatch, not the guard itself.

The smallest fix is to pick the column name by source: "encrypted" when IsBackup, "is_encrypted" otherwise. I'd rather not alias the column inside the backup query, because it may be shared with other readers, and that needs a look first. The fallback query still doesn't go through this path for the flag, so it keeps the default false. That is harmless, because the definition read sits behind M5() || IsBackup anyway. Both comments need rewording so they describe the new behaviour. A test should load an encrypted view from a backup, expect IsEncrypted true and no exception, and confirm that an unencrypted backup view still gets its definition.